The dispenser, booster and add-on managers each carry their own copy of the rule that decides which item, if any, is unlocked in each slot for the current venue. The copies can drift apart. I want that rule to live once, next to the availability data, so every manager resolves slots the same way. The managers' asset-bundle collection should also be simplified.

Today `UnlockedSlots` in `DispenserManager` builds an array sized to `dispensers.Length` and walks the venue's `dispenserKeys` up to the smaller of the two lengths. It skips a key that is empty or whose `LevelForKey` is zero or below, and otherwise maps it through `availabilityList.GetItemKey` and then `dispenserList.GetDispenserKeys`. `BoosterManager` and `AddOnManager` repeat the same loop; only the final lookup differs. The availability list already owns `GetItemKey`, so the natural home for "the item key per slot, or null" is a method on the list that takes the unlock keys and the slot count. The dispenser side then only needs to map each non-null key to its `DispenserKeys` and keep null slots null, which `System.Array.ConvertAll` does in one line. The behaviour should stay the same: the empty-string and level-above-zero checks carry over, and a missing item key still gives a null slot. I also need the other two managers to switch to the shared method, and `AddOnManager` can drop its private `UnlockedKeys`.

In `AssetsToLoad` I am dropping the `Contains` guard and adding both bundle names for each unlocked dispenser. Two dispensers that share a bundle will then put the same name in the list twice. Whatever consumes this list still needs a look to confirm it handles repeats. A test should pin down that the resolved slots are unchanged for empty keys, zero-level keys, missing item keys, and unlock arrays shorter or longer than the slot count.